The budget test class covers basic income and output budgets, but several budget screens still have no automated tests. These are the supplementary (추가경정) income and output budget forms with their steps, printing and Excel export, the income/expense summary (세입 세출 예산 총괄), and the easy budget form (세입/세출 예산서 간단하게 작성하기). Regressions in these forms would go unnoticed. The easy budget form includes auto-calculation, reset, copy-from-year and extraction of income from enrolled children. Tests are wanted that drive each form through its menu entry and check both what the datawindows display and what ends up in the database.

The test class already has helpers for this kind of work. Open and Close manage the main window, Budget seeds a budget row, Ui.Menu opens a form from its menu caption, Dw and Row find datawindows and rows by sCode, and TestDb.Scalar and TestDb.Exec query the database directly. The earlier tests use these to check that basic budgets are copied into the next year. Nothing yet exercises the supplementary budget forms, the summary or the easy budget form, and those forms hold the trickiest logic.

For supplementary income I want the full step lifecycle. I seed a 기정 basic budget of 1000 for '111' in 2024 and select the year. prevbudget should then show 1000. The memo-from-basic button should copy the budgetproof text. I save step 1 at 1200 dated 2024-06-15, then switch comboBoxBudgetStep to the next step, where prevbudget should be 1200. I save 1100 there and check increase and realincrease against the basic and the previous step (100 and -100). Deleting step 1 while step 2 exists should be refused, and the message should begin "2 차 추경이 있습니다.". I compare only the text before '\r' because the message has more lines. After that I check the stored rows: four in total, one budgetStep 1 row dated '20240615', and one budgetStep 2 row with 1100. Then I delete step 2. The combo should fall back to index 0, two step-1 rows should remain, and no step-2 rows should be left.

For supplementary output I insert one step row directly and check the print datawindow's title text and value. I also export to an .xls file under TestDb.Dir and assert that the file contains "300". FileAnswer answers the save dialog for that.

The summary test needs a transfer in sCodeChangeTable from '111' to '711' of 50. It then checks the budget_o and budget_i columns across the subtotal rows: output 750 and 250 repeated at each level, income 1500, 1500, 1000 and 500. It checks total_o of 1000 and total_i of 1500, and that printing produces six rows with the expected title. Comparing whole columns is simplest with LINQ Select, so I need a System.Linq using.

The easy budget form is the widest. Loading a year should populate both dw_income and dw_output. Focusing the budget cell of '711' with checkBoxShowBudgetProof on should open FormAutoBudget. There I fill 200 X 2 and expect 400 back in the cell, and 400 should be saved to budgetOutputTable. I raise dw_output_ItemFocusChanged through Ui.Call instead of simulating real focus, because the datawindow control can't easily be given focus in tests. Reset should zero the values. Copy-from-year with 2020 should restore 100 and the proof text "2020년" from the seeded 2020 row. The year combo indexes start at 2005, so I use year minus 2005 as the index.

The extraction test depends on the current date, because children's ages are computed from it. So I insert a child born four years before DateTime.Now.Year. In FormAutoBudgetIncome I expect textBoxTotalChild to read "1". I set a monthly amount of 200000 and a '111' amount of 50000, enable automatic budgeting and apply. The test then pins 2400000 for sCode '411' in the current year, which is twelve months of 200000, along with 50000 shown in dw_income. Exact figures like these should catch any regression in the calculation rules. No production code needs to change for any of this.